The FindByPK and FindByPK1 lookups apply the projection before extraWhere. The extra filter can therefore only name members that the projection kept. A caller who wants to filter on a column without returning it cannot do that. Both overloads, and the matching lookups on other entities, should let extraWhere name any member of the entity, whatever the projection is.

Today FindByPK starts from the primary-key query in findByPK(dc, Cd_AR, Cd_ARMisura). It then wraps the query in Select("new(" + projection + ")") and only afterwards applies Where(extraWhere). The dynamic Where is parsed against the anonymous projected type, so a filter on a column the projection left out fails. The existing comment even warns callers about this. FindByPK1 has the same order before it turns the query into a SqlDataReader. The fix is to apply Where on the entity first and then project. I prefer that to asking callers to add filter columns to their projection, because that would change the shape of what they get back. When projection or extraWhere is null, the result should be the same as before.

The warning comment has to be reworded to match the new order. The other generated DBM classes with the same pair of methods need the same swap. Callers that filter on projected members should still work, as long as those members keep the entity's own names. Aliased projections probably need a look. A test should project one column, filter on a different column, and check that a match returns the row and a non-match returns null, for both overloads.